The entity constructors, starting with Recipe_Skill_Technique, set their defaults by parsing string literals at runtime, e.g. Convert.ToInt32("0") and Convert.ToString(""). This is noisy and does a pointless parse every time a row is built. Defaults should be plain literals with unchanged values.

Today the Recipe_Skill_Technique constructor assigns SkillGroupId and ParentId through Convert.ToInt32("0"). It fills ParentName, TopMethodName, OnceTime, Frequency and UseageTime through Convert.ToString(""), and CurdUser through Convert.ToString("0"). The results are just 0, "" and "0", but each new instance pays for the conversion calls. The code's own comment admits that Convert.ToInt32("0") is just 0. I want to assign the literals directly and drop that comment, since it only explained the odd form. CreateTime and ModifyTime stay on DateTime.Now, along with their comment. Note that CurdUser here is a string "0", not an int, so it must stay the quoted literal.

The same pattern runs through the other model classes: Menu, Relation, OptimalPathCure, Clash_Master, Studio_WebConfig, the Default_* units and the book model. They need the same treatment. Where Convert.ToDateTime(DateTime.Now) appears, it becomes plain DateTime.Now. Negative defaults such as RegisterTime, Total and UseDays keep -1. Dosage, a double, also keeps -1, which converts to the same value. A test should build each model and check that every default keeps its value and type, with "" rather than null.